In the ImageHelpers class, some local variable names mislead readers. The scale factor computed when fitting a bitmap to a target size is called "max" even though it is a ratio, not a maximum. The canvas used when rendering a view to a bitmap is called "canvas1" although there is only one canvas. Rename these so the code reads clearly. Behavior must not change.

In the scaling path, both aspect-ratio branches compute a float as the target dimension divided by the bitmap dimension. That value is passed to scaler.SetScale for both axes, or, when it falls between 0.9 and 1, the scaler is set to null. Calling it "max" suggests a clamp or upper bound, which it is not. It is the uniform scale factor, so "scale" is the honest name. In the view-to-bitmap helper, "canvas1" implies a sibling canvas that never exists. It is just the canvas for the new ARGB8888 bitmap, used for the background draw, the white fallback fill and view.Draw.

This is a pure local rename, so I keep the comparisons (less than 0.9f or greater than 1f), the null-forgiving scaler access and the branch structure exactly as they are. I am not tempted to merge the two nearly identical branches into a shared helper here. That would be a structural change beyond naming, and the duplicated code reads fine once the variable is named well. No other files in the project change alongside this one, and nothing outside these methods can depend on these locals. Since no behavior changes, existing tests for scaling and view rendering only need to keep passing. A new test adds nothing unless coverage of the 0.9 to 1 skip band is already missing.